When a room shuts while the hero is still standing in its doorway, the gate closes over the hero instead of pushing it into the room. The hero should be pushed clear of the gate into the room and kept there, even if the player steers back toward the door.

In the shared test helpers, ToRoom2 walks the hero right for 4.4 seconds to reach room 2, and other scripts use similar hand-tuned walk times. Those times were probably chosen so the hero is already past the doorway when the gate shuts. A hero caught in the doorway overlaps the gate and can end up on the wrong side of it. The fix belongs in the game's gate and room code, which I still need to check. When the gate shuts on the hero, the hero should be moved into the room, and the gate should block it on the way back out.

Once the gate pushes the hero in, a slightly shorter walk lands it in the same place, so the walk-in waits need retuning. ToRoom2 goes from 4.4 to 4.24, and the 4.4-second walk up in the shop script changes the same way. The room 2 pea test goes from 3.5 to 3.34. The map 15 boss route goes from 4.44 to 4.34. Other later steps may also need new timings. The shop script needs the hero to step up in line with the left door before it walks left. The pea test needs a longer final wait, 1.5 seconds instead of 1. A new test should walk right for 3.1 seconds so the hero is in the doorway when room 2 shuts, then push left for 1 second. It should then check that door_room_02/left shows the gate at (27, 0) and that the hero is at an x of about 29 on the room side.